Axis calibrations saved from the Calibrate Axes screen do not load back at runtime as they were captured. The screen stores the top of the range the lever was moved through as the captured maximum, not the top of the device's real axis range, so a lever calibrated to 10000..50000 of 0..65535 does not come back as saved. Separately, a controller that is unplugged and plugged back in while the service runs should reach its bindings again without a restart. Both need end-to-end test coverage through a simulated stick.

Today the save handler on the calibration view builds each AxisCal with r.Max in two places: as the maximum seen and as the captured maximum. The runtime compares the captured maximum with the reader's effective range for that axis, which for a full-travel axis is 0..65535. A lever moved between 10000 and 50000 therefore records a captured maximum of 50000. That does not match, so the calibration probably gets treated as captured against another range and is rescaled or set aside rather than applied as saved. The existing end-to-end test hides this. It writes a hand-built AxisCal with 65535 straight into CalibrationStore and so never goes through the screen's rule.

My plan is to take the captured maximum from the open DirectInputReader's EffectiveAxisRanges for that source index and fall back to 0 when the axis has no entry. I'll put this in a small internal static helper on CalibrateAxisView, SavedCalibration, so the screen and the test share the same rule. The save path should only build a fresh calibration when a reader is open and Max > Min. Otherwise it keeps the existing branch that updates only Invert on a stored calibration. I won't copy the 65535 constant into the view, because devices report different ranges and the reader already knows the effective one.

The test opens its own DirectInputReader on the simulated stick and asserts that TryOpen succeeds. It saves through SavedCalibration, then checks that an axis value of 30000 drives AXIS_THROTTLE_SET at the scaled value for 0.5. For reconnection, the test detaches and reattaches the throttle, presses and releases button 3, and waits until GEAR_TOGGLE has been sent twice. That pins down that the binding survives a replug with no restart. The device-watching side of the runtime still needs a look to make sure it reacquires the device rather than holding the stale handle. The test's name should also change to cover all three behaviours.